The game screen class in the Cribbage game model has collected clutter that makes it harder to read and review. There are using aliases that duplicate an existing one or are never used. There are casts that convert a value to the type it already has. There is a stray double semicolon. I want this tidied up with no change in behaviour: card selection, crib confirmation, the cut, scoring and achievements, the currency easing and the interstitial callback should all work exactly as they do now. The point is a cleaner file and fewer compiler and IDE hints, so that real problems are easier to spot.

The file opens with a block of using aliases. `Math2` points at System.Math, the same target as the `Math` alias just above it, and it is used in one place: the easing check in the currency update. `Completion` is another name for System.Action and is used only in the `ShowInterstitial` signature. `Location` aliases the touch TouchLocation type. The touch handling reads `location.Position` through a local variable, and as far as I can tell the alias itself is never referenced. I still need to search the whole file for a bare `Location` type before I delete it.

The code also repeats the cast `((CardGroup)HumanPlayer).Cards` in several places: building the crib list on CONFIRM_CRIB_BUTTON, the two selection-count checks in the touch handler, and the argument to `AiPlayer.GetStartMove`. If the human player's type already exposes `Cards`, this cast is an upcast and does nothing. Before I drop it I have to confirm that the player type does not hide `Cards` with its own member. If it did, the cast would pick the base member and removing it would quietly change which collection we read. I also need to confirm `Cards` is reachable without the cast at all, because otherwise the build breaks.

The remaining noise is plain. `scoreOfHand` is declared as `int` and then cast to `(int)` when it goes to `ShowFlyScore` and to the three single-hand `CheckScoreAchievement` calls. This happens both in the hand-scoring path and in the crib-scoring path. `FlipCard(0.2f);` ends in a second empty statement. The opacity calculation casts `1 - ActiveChild.GetChildTransitionValue()` to float. That cast is only redundant if `GetChildTransitionValue` returns float. If it returns double, removing the cast is a compile error, so I will check its return type first.

I am removing the aliases, not standardising on them, because an alias that only renames a BCL type makes readers stop and look it up for no gain. Writing `Math.Abs` and `Action` directly is clearer. `Action` does need `System` to be imported. The file already aliases several System types, so that import is probably there, but the compiler will confirm it. I am keeping the other aliases, such as Color, Rectangle, MathHelper and Vector2. They settle real name clashes with other namespaces, so they are not clutter. I am also limiting the work to these mechanical edits. I will not restructure the touch handler or merge the duplicate scoring blocks, because that would turn a no-op cleanup into something that needs behavioural review.

On edge cases, the easing check compares `Math.Abs(StartRoundCurrency - EMATargetRundCurrency)` against 1, and it resolves to the same System.Math method as before, so snapping is unchanged. The selection limit remains "fewer than 2 selected", and the "any selected" test stays `> 0`, so at most two cards can be raised and changing a selection mid-animation still works. The cut still passes the human's first card to the AI. Nothing outside this file should need to change, since no public signature changes type: `Completion` and `Action` are the same delegate.

For verification, the key check is a clean build with the same or fewer warnings. Beyond that, I would want a test, or at least a scripted play-through, that selects two crib cards and confirms that a third tap is refused. It should confirm the crib, run the cut with the AI responding, and score a hand and a crib worth 10, 20 and 30 or more points so the single-hand achievements still unlock. It should also check that the fly-score shows the same number as before.